The e-file summary window has to keep working now that the generator's response type lives inside the e-file generator base class in the same namespace. The window must still accept and show that response. Choosing MAG_AIR must still submit through the IRS AIR service. Without this the project no longer builds, and users cannot review or transmit their e-files.

Right now `EFileSummaryWindow` uses a bare `EFileResponse` for its backing field, its bindable `eFileResponse` property and the `ShowDialog` overload. The new base generator class, `EFile` in namespace `QuaveNix.EFile`, declares `EFileResponse` as a nested type, so that bare name probably no longer resolves. I'll write `EFile.EFileResponse` in all three places. The property's change notification and `Equals` guard stay as they are.

The subtler problem is the MAG_AIR branch. It calls `EFile.IRS.AirService.SubmitAsync(localEFile)`. Inside `QuaveNix.EFile`, the simple name `EFile` now binds to the class and not the namespace, so the compiler would look for a member `IRS` on the class and fail. Writing `IRS.AirService` lets lookup walk out through the enclosing namespace and find what is probably `QuaveNix.EFile.IRS`. I could fully qualify it with `QuaveNix.EFile.IRS`, but the shorter form matches the surrounding code. I still need to check the IRS_IRIS and other branches for the same `EFile.`-prefixed namespace references, and any `EFile` that should mean `Data.EFile`. A test should pin down that the window binds a response and that MAG_AIR still dispatches to the AIR service.